Saving a view whose DepthUp equals its DepthDown fails with "DepthUp and DepthDown are too close". A new view has equal depths, so saving it ordinary fails. Depths are extents above and below the view plane, and equal values should save fine.

PrepareForSave currently throws when Math.Abs(m_depthUp - m_depthDown) is below 1.0. That treats the two depths as positions on one axis that must be separated. They are really distances measured up and down from the view plane, so the meaningful quantity is the total thickness, m_depthUp + m_depthDown. Equal values, such as a new view starts with, are a perfectly good range, yet the difference test rejects them. I'll test the sum against 1.0 instead and keep the same exception text with the view name. The doc comment's example needs rewording to match: 0.5 up and 0.4 down now throws, where the old example was a pair of large, nearly equal depths. I'm leaving the work-area check alone.

The test should set DepthDown equal to DepthUp on an existing view and assert that the document still saves. I'm not adding a check for negative depths here. That probably deserves a separate look.